When parameters are saved and reloaded, the phone-type and inventory settings are not covered. After reading them back, the phone type's description and the inventory's description have to come through correctly, for example "Celular" and "Estoque Principal". The readable labels are what users see, so a broken lookup would show wrong or empty text.

The current round-trip test on the parameters object sets several fields before calling Gravar(1) twice. These include atualizaStatusIntegracaoFlag, emailDisparoDescricao and statusPedidoCodigo. It then reads the record back and asserts those values. tipoTelefone and inventarioCodigo are never set. As a result, the derived descriptions dsTipoTelefone and inventarioDescricao are never checked after reading. A broken join or mapping in the load path would go unnoticed.

I want to set tipoTelefone to 2 and inventarioCodigo to 1 before the first Gravar. Then I assert that the reloaded object reports "Celular" and "Estoque Principal". Asserting the description rather than the raw code also covers the lookup, not only persistence. This depends on the test data: phone type 2 has to map to "Celular" and inventory 1 to "Estoque Principal". I still need to confirm that the seed or fixture setup provides those rows. The second Gravar only changes quantidadeDiasConsultaPedidos, so the test also checks that a later save keeps these fields.